When a note is reopened, stickers read back from it come with a broken first undo step: the snapshot taken when a sticker finishes loading does not point at that sticker's own image file, so undoing back to it can show the wrong picture or none. Each loaded sticker's undo history should start from its real image. Loading should also stop reliably after the last sticker instead of depending on where gaps occurred.

Today the loading loop runs while i <= m_tcmax || miss == 0, so once any index misses, the loop ends as soon as i passes m_tcmax. A gap early on can therefore stop loading before stickers just past m_tcmax are tried. I'll make it an open loop that breaks only on a miss at an index beyond m_tcmax, which still grows as stickers are found. The bigger problem is undo: a MyTC records its first snapshot in its Loaded handler using fileaddress, which probably isn't set yet for stickers restored from a note, so m_mrd.m_imgaddress ends up wrong.

Rather than changing MyTC or how fileaddress gets filled, I'll ask NoteAPI.API_GetTc for that index's file name and subscribe a Loaded handler after the existing one, overwriting m_mrd.m_imgaddress with it. This relies on handlers running in subscription order and on Loaded firing after LoadTC returns, which still needs a look. m_mrd may be null, so I guard it. A test should reopen a note with several stickers, including an index gap, and check that all load and that undo restores each one's own image.